Testers that speak the older protocol (HTTP status and connection routes, an MQTT broker and RenneTra streams) cannot be connected. When a registered tester's controller is created, the device services throw NotSupportedException, and the same happens for its stream connections. These testers never show up as connected and never report channels. A registered tester of this kind should get a working controller that reaches the tester over HTTP on its configured HTTP port and reads its device and channel streams from its broker. That way these testers take part in the server like any other device.

Right now this file holds three factories that DeviceModule registers. Each one refuses its job. ControllerFactory.Create throws NotSupportedException with the configuration in the message. RenneTraConnectionFactory and RenneTraClientConnectionFactory throw with a fixed message. The file also declares RenneTraConnectionConfig and RenneTraClientConnectionConfig as empty records. The service graph resolves, but no tester of this kind can ever be connected.

What is needed now is a real controller in the PatTester controller namespace, RenneTraController, along with its ControllerState and ChannelConnection. Its config records also belong there now. RenneTraConnectionConfig carries the client id, the MQTT server, the credentials and an item handler. RenneTraClientConnectionConfig pairs that connection config with one RenneTraChannelConfig. So the empty records here have to go, or the names will clash. The three factories then have to build real objects.

I'll keep the factory layering and not let the controller create stream clients itself. The controller already takes an IFactory<IRenneTraConnection, RenneTraConnectionConfig>, so composition stays in DI and the controller can be tested with fakes. RenneTraConnectionFactory hands RenneTraConnection a delegate that creates one client connection per channel, each from a RenneTraClientConnectionConfig of the shared config and that channel. RenneTraClientConnectionFactory asks the RenneTra stream client factory for an IStreamClient. It maps the channel's StreamName to Name and the connection's MqttServer, ClientId, UserName and Password to the StreamClientConfig fields. It then wraps the client with the channel's ChannelType and a callback that forwards each item to Connection.HandleItem together with the channel. The stream client factory is the RenneTra.Shared IFactory, not our own IFactory, so that parameter must be written fully qualified. Create returns a result whose Value I take directly. Whether a failed creation throws there or yields null still needs a look, because the controller's state machine probably depends on a failure surfacing as an exception so it can retry.

ControllerFactory builds the controller's HTTP connection from ConnectionHttpConfiguration. It uses the device id and a URI with the http scheme, the host of ConnectionUri and the configured HttpPort. Only the host is taken from ConnectionUri, because its port and scheme belong to the broker side. UriBuilder also brackets IPv6 hosts correctly. The controller collection creates its controllers through this factory, and the controller needs that collection as IChangeControllerChannels, so injecting it directly would form a cycle. I take Func<IChangeControllerChannels> and call it only inside Create. The dispatcher gets the same Func treatment. The other pieces (the logger, the HTTP connection factory, the updater factory keyed on SshConnectionParams, and the event resolver) are injected plainly.

Around this, DeviceModule has to register everything these constructors ask for. That means the HTTP connection factory, the updater factory, the RenneTra stream client factory, an IEventResolver, and Func registrations for the dispatcher and the controller channels, unless the container supplies Func on its own, which I need to check. The file uses ILogger without importing Microsoft.Extensions.Logging. It probably compiles through a global using, but I should confirm that.

Tests should pin the following. The client connection factory passes each config field to the matching StreamClientConfig field and names the stream after the channel. An item received on a channel stream reaches HandleItem with that channel and the channel type. The connection factory builds one client connection per requested channel, all sharing the same connection config. The controller factory produces an http URI on HttpPort whatever the scheme or port of ConnectionUri. The two Funcs are invoked when Create runs, not when the factory is constructed, so resolving the controller collection does not recurse.